The order grid screens crash while painting when a row's Cor (status colour) is null, which happens when an order's status has no match in the join. Such rows should just show the default background so the screen still loads and the list stays usable.

Today FGrid_RowPrePaint skips the new row, then reads the Cor cell and calls Value.ToString() on it. If the status is missing from the join, Value is null (or probably DBNull). A null throws a NullReferenceException on every paint. DBNull gives an empty string, which then goes to Funcoes.ConverterCorDecimal, and that probably fails on it too. The handler's own comment already admits it throws here. The same handler sits on another screen with the same flaw, so I fix both the same way.

I switch to Convert.ToString, which turns null into an empty string and DBNull into empty as well. Then I return early when the result is null or empty, so the row's DefaultCellStyle.BackColor is never set and the row keeps its default. I don't guess a fallback colour. I also don't change the query, because a missing status is real data that should still appear in the list. A non-empty but malformed colour string still reaches ConverterCorDecimal unchecked. A test should bind rows with null, DBNull and valid Cor values, and check that painting does not throw and that only the valid row gets the converted colour.